On the data source page of the wizard, if no connection could be made to the chosen data source, the page still accepts Next. It stores an empty connection string and the user finds out later, far from the cause. The page should refuse to advance, tell the user it could not connect, and put focus back on the data source list.

Right now the page's validation checks only the selection and the query text. After that it copies dsnName, connectString and queryText.Text into wizInfo. The existing comment already admits that connectString can still be empty there when the last GetConnectString call failed. So a failed connection is never caught on this page and silently turns into wizInfo.ConnectString being empty. I'd rather catch it here. This is where the user picked the source, so it is the natural place to report the problem and let them fix it.

I'll follow the pattern the earlier checks already use. When connectString.Length is 0, I show a MessageBox with Resources.AppTitle and an exclamation icon, focus dataSourceList, and return FORCE_NO_CHANGE. I'll also update the comment so it lists the connect string among the checked items. A test should confirm that an empty connect string keeps the page from advancing and leaves wizInfo untouched, and that a valid one still goes through.